The Magic language support already tags every token of a buffer with its kind and marks parse errors, but none of this appears in the editor. Code in a "Magic" buffer shows as plain uncoloured text, and syntax errors are invisible unless someone reads the parser output. Numbers, keywords, operators, strings, identifiers and literals should be coloured using the editor's standard classifications, so they follow the user's theme. Parse errors should be underlined with a squiggle whose tooltip shows the parser's message. Both should refresh whenever the token tags change.

The file already has a tagger that produces MagicTokenTag spans for a buffer. Each tag carries a `type` from MagicLanguageTokens, and parse errors come as MagicErrorTag with a `message`. When that tagger reparses, it raises TagsChanged over the whole current snapshot. Nothing consumes those tags for display, so the editor never sees a ClassificationTag or an ErrorTag. That is why there is no colouring and no squiggles. The token information exists and only needs translating into what the editor understands.

I want a second tagger provider for the "Magic" content type that declares both ClassificationTag and ErrorTag. It takes the token tags through an IBufferTagAggregatorFactoryService instead of constructing the token tagger directly. That way the instance the editor already created is reused, and span mapping is handled for me. I could write two separate classifier and error-tagger classes, but the work is identical: walk the aggregated tags, convert each one, and forward change notifications. So I plan one generic tagger parameterised by a conversion function. The conversion returns null when a token has nothing to show for that tag kind. For ErrorTag, only MagicErrorTag produces anything: a "syntax error" squiggle carrying the parser's message. For ClassificationTag, the Error kind produces nothing and every other kind looks up a standard name such as "number", "keyword", "operator", "string", "identifier" or "literal" in IClassificationTypeRegistryService. Using the built-in names means no custom format definitions are needed, and user theme colours apply.

The mapping is a string array indexed by `(int)tag.type`. Its order has to match the MagicLanguageTokens enum exactly, with a null first entry for Error. I still need to confirm the enum order and that no kind falls past the last entry, or the lookup will throw. Two kinds probably share "identifier". In CreateTagger I check `typeof(IErrorTag).IsAssignableFrom(typeof(T))` to choose which tagger to build. Any other requested T receives the classification tagger cast with `as`, which yields null if the types don't match. That is acceptable because the provider declares only these two tag types.

For change events, the aggregator reports mapping spans. I translate them back into snapshot spans of this buffer with GetSpans and re-raise them one by one. In GetTags, each token's mapping span is resolved against the snapshot of the first requested span. I should make sure the token tagger never hands back tags from an older snapshot without mapping them. The aggregator should handle that. Also, an empty span collection would make `spans[0]` fail. However, the conversion is only reached inside the loop over returned tags, and I expect none for empty input. That is worth keeping in mind.

A test should open a Magic buffer containing one token of each kind and check that each receives the expected classification name. It should check that an invalid input yields exactly one ErrorTag whose tooltip is the parser's message and no classification for that span. It should also confirm that an edit raises TagsChanged on both derived taggers. The only other change here is importing the Classification namespace.